Configured time values that a device reports in tenths of a second lose their fractional part when parsed. A raw value of 105 appears as 10 instead of 10.5, and 35 appears as 3 instead of 3.5. This affects the output retention time, both discrete times, and the sync time. Users then see and save the wrong timings, so these values need to keep their tenths.

Each time field is built as a 16-bit little-endian value from two config bytes and then divided by 10. The division is done on integers, and the cast to decimal comes only afterwards. So finaloutRetentionTime, finaldiscreTime1, finaldiscreTime2 and finalsyncTime are truncated before they ever become decimal, and the tenths are lost. The existing comments even describe this truncation, so those comments have to change along with the code.

The least intrusive fix is to cast the integer to decimal first and then divide, which makes the division a decimal one and keeps the tenths exactly. Dividing by 10m would work too. Converting through double is worse because it can bring in binary rounding for no benefit. The raw integer fields stay as they are, so any code that writes the raw value back is probably unaffected, though that still needs a look. Values that are exact multiples of 10 give the same result as before. A test should feed raw bytes encoding 105 and 35 and check for 10.5 and 3.5 on all four fields, plus check that a high-byte value such as 0x00 0x01 still decodes correctly.